When the WebSocket callback service pushes a message, one bad recipient can stop delivery to everyone after it. In the per-login loop of InvokeWSCallback, and in the per-subscriber send loop of ResponseAfterPlacingRFQ, an exception for one entry leaves the loop, so the remaining logins or subscribers get nothing. Each recipient should be handled on its own: a failure for one is logged as an error, and processing carries on with the rest. Every failed send should leave its own "Message while sending data -> …" error line, so operators can see each affected subscriber.

Today the loop over oCallbackData.LoginID sits inside one try whose catch is outside the loop. If anything fails for one login, whether splitting a '#' entry, looking up the subscription or calling it, control jumps past every later login. ResponseAfterPlacingRFQ has the same shape. It walks the subscribers, skips some with continue, logs "Successfully sent :-> " and awaits callback.ExchangeWSMessage(CreateMessage(...)) with no local guard. One broken channel therefore aborts the loop and the later subscribers never get the message. I want one recipient's failure to stay with that recipient.

The smallest fix is to put the try/catch inside each loop body, not to add more handling around the loops. In the login loop I wrap the whole per-login body and log exLogin.GetBaseException().Message through oLoggerSR.LogErrorMessage. Then InvokeWSCallback goes on with the next ic. In the subscriber loop I wrap only the ExchangeWSMessage await and log "Message while sending data -> " plus the base exception message. The outer catches stay for failures outside the loops. I also read oSubscriptionDictionarySR.Keys once into a local, which the count line and the ElementAt loop both use. That way the dump does not fetch Keys again on every step, and probably keeps the count and the listed entries in step. I still need to check whether the dictionary type returns a snapshot or a live view.

This changes what the log looks like, so the backend test that uses ResponseAfterPlacingRFQ as a marker has to change too. It can no longer expect exactly one send-failure line at the end. It should wait until the error log stops growing, then take every line from the first "Message while sending data -> " onward. It should assert there is at least one such line and that each carries the same assembly-load failure. It should return only the lines written before them. That still passes when every subscriber gets its own attempt and its own error line.